Pinch-zooming the background (MapBack) through the button controller is unreliable. The first frame of a new pinch can zoom the wrong way because it is compared against finger positions left over from an earlier gesture. The background also only scales while the controller object sits beyond 5 on both world x and y, so pinching elsewhere does nothing. When the object is snapped back while its z is exactly 0, its position breaks. I want every pinch to start from its own fingers, scale MapBack wherever the object stands, and leave z at 0 when it is 0.

In Update, with two or more touches, the controller only acts when one of the first two touches is in the Moved phase. It compares the current positions with oldPosition1 and oldPosition2, which are only refreshed in that branch. When a second finger lands, those stored points still hold whatever the last pinch ended with, so the first comparison can go the wrong way. I want a Began phase on either touch to record both fingers as the new baseline without zooming, and to fall through to the existing Moved handling otherwise. MapController has the same two-finger logic, so it gets the same treatment.

LateUpdate has two separate problems. The bg scaling step, which consumes flag, is nested inside the check that x and y both exceed 5 in absolute value. That means a pinch only affects MapBack when the object happens to be far out. It should sit at the top level of LateUpdate so each pinch frame scales bg by temp times deltaTime times moveSpeed and clears flag, whatever the position. The snapping block stays as it is for x and y, and y is untouched. But z divided by its own absolute value is 0/0 when z is 0, which gives NaN, so z needs an explicit 0 case. x cannot hit that problem, because the outer check already requires it to exceed 5.

I am not adding a zero guard for bg or changing the step size. moveSpeed still carries the direction. A test should place the object at (8, 8, 0), pinch out, and expect it to be snapped to (2, 8, 0) while MapBack's x scale grows. A following pinch in should then shrink it, which confirms that scaling continues after the snap has moved the object inside the range. The existing checks that moveSpeed flips between 1 and -1 should still hold.